Saving and reopening Lama data loses two settings. A column view that was hidden comes back visible, and a number table's min and max bounds come back with their default inclusiveness, whatever the user had set. The written XML never records either setting, so the reader cannot restore it. Both should survive a write and read round trip. Files written before this fix must still open and behave as they do today: columns visible, and bounds as a newly constructed number table sets them.

When this parser writes a LamaColumnView it emits attributes such as the id, column name, ReducedBy and NumberFunctions, then the filter rows. IsVisible is not among them. On the table side, the table node gets IsActive and then its columns. For a NumberTable, the IsEqual flag on its min column and on its max column is never written. The reader builds each LamaColumnView from the attributes present and sets the NumberTable back only through what the columns carry. So a hidden column comes back in whatever state a new LamaColumnView starts in, and the bounds come back as the constructor left them. The user's choices are quietly lost.

I want both values stored where they belong. IsVisible goes on the column view node next to NumberFunctions, written with ToString. The two bound flags go on the table node as MinIsEqual and MaxIsEqual, written with DataHelpers.ConvertToString, the same way IsActive is. I only write them when the table is a NumberTable. I considered putting IsEqual on the min and max column nodes in WriteColumnsToXML, but that path is shared by every column and table type. The flags describe the table's bounds, so two table-level attributes behind a type check keep the change small and local. Reading mirrors this: right after IsActive, if the table is a NumberTable, set GetMinColumn().IsEqual and GetMaxColumn().IsEqual.

Older files have none of these attributes, so every read has to tolerate their absence. NumberFunctions already handles this with `?.Value ?? string.Empty`, and I follow that pattern. A missing IsVisible falls back to bool.TrueString, because old files had no hidden columns. A missing MinIsEqual falls back to true and a missing MaxIsEqual to false. As far as I can tell, that matches what the NumberTable constructor sets, but I should confirm it against the constructor before relying on it. Reading the bounds before ReadLayerManagerTableColumnsNode matters only if the column read also touches those columns; that still needs a look. The values go through DataHelpers.ConvertTo with typeof(bool), so whatever it accepts for IsActive it also accepts here.

Other pieces are being fixed alongside this. Table and column names are now encoded as XML names in the data parser, and number filters compare numerically. Those belong elsewhere, but the same round-trip test will exercise them.

The test should mark a column hidden, then add a copy of its view, so a copied view also has to carry the flag. It should flip a number table's bounds to non-defaults, min exclusive and max inclusive. It should then write, read back and assert that every view's column is still hidden and that the bounds read as false and true. Comparing the full description of the data before and after also catches anything else that drifts. A separate check worth having is that a file without the new attributes still reads as visible with the default bounds.